The flash load screen no longer builds. The enums it relies on for flash functions, flash statuses, activity event states, device package errors and device package functions now use different member names, and this form still refers to the old ones. I want the form to compile against the current names while behaving exactly as it does today. Starting a Terminal, Balance or LV12 load, clearing RAM, the flash check, progress and status text, the end-of-load messages, and error handling should all stay the same. Nothing the user sees should change.

The form drives everything through these enums. The load button picks a FlashFunction and a FlashStatus from the terminal mode. The default is the restart load with normal status, and only LV12 changes the status kind. Both go to Activity.Execute together with the path from motFileName. The notification handler then switches on ActivityEventState. One branch sets the progress maximum. Another disables status connect and maps FlashStatus values to status captions. A third shows the end-of-function messages and closes the module after loads. The error branch maps DevicePackageError codes to message boxes. The Query branch asks whether to load anyway. The RAM clear and flash check buttons call Execute with DevicePackageFunction values.

The enum definitions have probably been renamed in the other files. Each old member this form uses now has a new name, so every reference has to be rewritten. The point is to keep the same underlying values. Several new names read very differently from the old ones. The notification state that used to be Information becomes Active, Finish becomes Aborted, Error becomes Finished, and Query becomes Attribute. RAM_NOT_CLEARED becomes HardwareIdentifierMismatch, and RESTART and RESTART_FINISHED both become WaitForPM2_2000_A. Because of this I have to follow the member-for-member correspondence and not guess from the words. The handler that shows the "load OK" messages keeps running on the state now called Aborted. The error handler keeps running on the state now called Finished. If I rematched by meaning, I would wire the success messages to the wrong notification.

I could keep the old names alive as duplicate or obsolete members in the enums, or cast to integers here. I rename the references directly instead. Aliases would leave two names for one value and make later switch statements confusing. Integer casts would throw away the type checking that makes this rename safe to verify. Members that keep their names need no change. These are FlashFunction.NONE, IDENTIFY_BALANCE and CHECK_LV12_CONNECT, DevicePackageError.UNKNOWN_ERROR, and the Cancel and Dispose states.

There are edge cases inside the switches. RESTART and RESTART_FINISHED now share the name WaitForPM2_2000_A. One is used as a case label in the status caption switch. The other is compared in the error handler, where RAM_NOT_CLEARED and UNKNOWN_ERROR only show a message and unlock the controls when the status matches. I should confirm in the enum definition whether these really are one value. If they are distinct values that now share a name, the comparison changes behaviour. If they are one value, the status switch is unaffected. The NoResponse branch must keep grouping Balance and LV12 for the single no-restart message, while Terminal keeps its two messages. The default fn and kind before the switch must still match what the Terminal case assigns.

The comments that name old members also need updating so they stay accurate. These include the note that a missing file comes back as FILE_NOT_FOUND and the note that only LV12 changes the status kind. The note that status connect was disabled by Information notifications and the remark that the LV12 check result arrives as a Finish notification need updating too. The rest of the project probably has other users of these enums that need the same treatment, which still needs a look.

A test should drive the handler with each notification state and check that the same UI reaction happens as before. The progress maximum should be set for the three load functions. Each status should give the right caption. A completed load should show its message and close the module, while identify and clear RAM leave it open. Each error code should give the same message and wait-state reaction as before. The Attribute query should return true only on Yes. A separate check should pin the mode-to-function mapping for Terminal, Balance and LV12, including the LV12 status kind.